The test fixture that starts the local site can hang forever if the site keeps answering with an error status, and the server's own output is captured but never read or shown. Startup should fail with a clear timeout that names the address, and server output should stay visible.

Today the fixture starts start.sh with standard output redirected, but nothing ever reads that pipe. Any log lines from the server are lost. If the script writes enough, it can probably block on a full buffer and never come up. The wait loop only honours the three-minute deadline through the exception filter on AggregateException. A response with a non-success status throws nothing, so the loop polls AboutUs.aspx forever. And when the deadline passes during connection failures, the raw AggregateException escapes, which says little about what went wrong.

I will let the process inherit the console by calling Process.Start with just the file and arguments. I will move the probe into a small Answers helper that returns false on either a failed request or a bad status. The loop then checks the deadline on every miss and throws a TimeoutException that names Root. The new admin-page tests rely on this fixture, so a stuck start should show up as a clear failure rather than a hung run.